Dismantling a weapon whose grade is above the highest tier the grade-factor table covers currently fails instead of returning souls. This happens both for single and bulk dismantle in the inventory. Such weapons should dismantle like top-grade ones, with the soul reward staying at least 1.

In UI_Inventory the soul reward for dismantling is itemLevel times DataManager.instance.WEAPON_DESTROY_GRADE_FACTOR[(int)weapon.grade], plus getSoul, with a minimum of 1. The bulk loop and the single-dismantle branch both index the table directly with the raw grade. A grade outside the table's range therefore throws index-out-of-range and aborts the dismantle. I am assuming the table holds four entries, for indices 0 through 3, so anything above 3 overflows. I'll check that size in DataManager. Clamping the index to 0..3 in both places makes higher grades reuse the top factor, and any stray negative value falls back to index 0. I prefer this to extending the table because it matches how PlayerController now caps the weapon grade at 3 for the attack-skill bubble limit. Extending the table would also mean tuning new values.

The rest of the formula stays as it is: the multiplication, adding getSoul, and the floor-with-minimum-1. A test should dismantle a weapon graded above 3, alone and in a bulk selection. It should expect no exception and a reward equal to a grade-3 weapon of the same level and getSoul.